A certificate whose signature algorithm is reported as "SHA384RSA" ends up with the SHA3-384 hash selected instead of SHA-384. That is a different algorithm, so the hash choice does not match the RSA-SHA384 certificate. This happens on every path that picks a hash from the certificate's signature algorithm. Such certificates should use SHA-384, the same way SHA256RSA maps to SHA-256 and SHA512RSA maps to SHA-512.

In this file there are four switch statements on the certificate's signature algorithm name, and each sets param.HashAlgoritam. The SHA256RSA and SHA512RSA cases map to EnumAlgoritam.SHA256 and EnumAlgoritam.SHA512. The SHA384RSA case, however, maps to EnumAlgoritam.SHA3384, which means RSA-SHA384 certificates get the SHA-3 family member. The fix is to map that case to EnumAlgoritam.SHA384 in all four places.

Changing only this mapping would not work end to end. AlgoritamURL, the SignatureMethod URL, the empty signature templates, and the HashAlgorithmName selection used for signing all need a SHA384 branch. Without those branches, SHA384 would probably fall back to SHA-1 or hit an else path. Those branches belong in the other files, together with the same SHA3384 to SHA384 fix in the switches that also set PocetniParametri.

I am not adding a separate SHA3-384 mapping. Nothing on the certificate side asks for SHA3-384 under the name "SHA384RSA". Any remaining references to SHA3384 elsewhere still need a look to confirm they are intentional.

A test should load an RSA-SHA384 certificate through each entry point and assert three things: HashAlgoritam is SHA384, the signature method URL is rsa-sha384, and the resulting signature verifies with SHA-384. SHA256RSA and SHA512RSA should keep their current mapping.